The JSON helpers can only be called as JSON.isValidJson(text) and JSON.JsonStringToDynamicObject(text). The new plugin code handles many incoming pipe messages, so checking or parsing a message directly on the string would read better. The helper class also should not be instantiable.

JSON is currently a plain public class that holds only static helpers, so nothing stops someone writing new JSON(). To let callers write message.isValidJson() or message.JsonStringToDynamicObject(), the class has to be static, and those two methods need this on their string parameter. The class sits directly in the namespace and is not generic, so it can hold extension methods. Existing calls in the JSON.X(...) form still compile, such as JSON.JsonStringToDynamicObject(message) in the hub test. Any code that creates or subclasses JSON will break, so I still need to search the rest of the project for that. I extend only the two methods that take a string. Turning ObjectToJsonString into an extension would attach it to every object and clutter IntelliSense.

Behaviour stays the same. isValidJson returns false for null or whitespace, which suits a null receiver. JsonStringToDynamicObject still passes its input to JToken.Parse, so invalid text still throws JsonReaderException rather than returning false. A test should call both methods in extension form on valid, invalid and whitespace strings, and confirm the static form still works.